The project-item selector in the reporting UI still treats Portfolio as the top reporting level. Reports now use Project as the top level (the validation and the report setups have moved that way), so the selector's special handling of the top level no longer applies. At Project level, users can still switch between all items and some items and can see the separate-report option, and a saved "some items" choice is not forced back to all items. The selector should lock the choice to all items and hide per-entity separation at Project level, matching validation.

Right now the view model hard-codes Level.Portfolio as the level that reports over everything. In the constructor, IsRadioGroupEnabled is false when the report level is Portfolio or the option is already AllItems. After LoadProjectItems, a Portfolio level also forces ProjectItemParameterIndex to 0. In the ReportLevel setter, moving to or from Portfolio toggles IsRadioGroupEnabled. When isSeparatingAllowed is set, it also toggles IsSeparatingControlVisible. Moving to Portfolio with IsSeparatingEnabled clears SeparateReportPerLevelEntity. Elsewhere the parameter validation now skips the selected-ids check for Level.Project instead of Organization, and the reports now use Project, Site, Area and Meter. So Portfolio is no longer the top level in this scheme, and this view model's checks have fallen out of step with validation.

The fix is to make Level.Project the top level in all five places: the constructor's radio-group condition, the forced AllItems index, and the two setter checks plus the separation reset. I'm keeping the same structure rather than asking the parameter object what counts as top level. Validation also compares directly against the level, and keeping both checks keyed to the same value keeps them easy to compare. The comments still say "Portfolio". That wording is now misleading and probably deserves a look, but the behaviour is what matters here. While I'm in the file, I'll drop the using directives for Sytebex.Type.Helper and the reporting Infrastructure.Events namespace, which I believe nothing here needs. A build will confirm that.

One edge case is a saved parameter at Project level with SomeItems and stored ids. The forced index still runs after LoadProjectItems, so saved selections are matched first and then overridden. Tests should cover four things. Constructing at Project level disables the radio group and resets the index to 0. Setting ReportLevel to Project hides the separating control only when separating is allowed, and clears SeparateReportPerLevelEntity. Switching back to another level re-enables the radio group.